The print routine for express templates is hard to read. A local named `tmp` holds the full paper height that advances `CurrentTop` once per page. In preview mode, the background image is drawn through a throwaway rectangle copy. I want these parts to read clearly, with no change to what gets printed or previewed, so later fixes to page layout are less error-prone.

In the page-printing method, I first compute `paperWidth` and `paperHeight` from the default page settings, less the margins. Then I store the raw `PaperSize.Height` in a float called `tmp`, and a comment explains that it is added to `CurrentTop` once per page. That addition happens much further down, after `format.Dispose()` and after `m_Scaled = true`. At that distance the name `tmp` says nothing. I'll rename it `paperFullHeight` so the `CurrentTop += ...` line explains itself and reads as distinct from `paperHeight`. The name stays accurate even though the landscape branch swaps `paperWidth` and `paperHeight` right after. The raw value is taken before that swap and is not part of it.

In the `PrintView` branch, `mainGridPage` is copied into a local `RectangleF rect` and used only once, in `DrawImage`. I'll pass `mainGridPage` directly. Since `RectangleF` is a value type, the copy did nothing.

Both edits are behaviour-neutral. A test, or a comparison of preview output, should confirm that multi-page prints still advance `CurrentTop` by the full paper height in both portrait and landscape, and that the preview background still lands at `mainGridPage`.